The camera model classes are cluttered with casts that do nothing, such as casting a value to int or uint when it already has that type, or casting integer literals. They make the code harder to read and imply conversions that never happen. I want them cleaned out across the model classes without changing any behaviour.

In this file, the mirror-lockup upload passes the literal as (int)1551, and the fallback in the property getter returns (int)0. The download path casts size to int when calling EdsGetPropertyData, and casts param to Int32 and size to int before calling setProperty. From the surrounding code, size and param probably already have those types, and literals are int by default, so each cast is an identity. Removing them leaves every call resolving to the same overload with the same values. The comment about a boxed int 0 still holds, because a bare 0 boxes as int too, so the (int) cast in IsMirrorUp keeps working.

This is meant to be a mechanical sweep, not a refactor. The sibling model classes drop the same kinds of redundant casts on sizes, property IDs and error codes. There, the casts on values like PropID_EC or EDS_ERR_OK can only be removed if those constants are already uint or are non-negative int constants. That is probably true, but it still needs a check, or switch cases and comparisons will fail to compile. Behaviour should not change, so a build is the key check. Beyond that, a test only needs to confirm that the mirrorup download and upload and the default-zero return still act as before.